The import form keeps the command it starts in a field called mRunningThread. The field holds a Util.Command.Command, not a thread, so the name misleads anyone reading the Cancel handling. They may expect thread semantics. The name should say what the field actually holds, and import and cancel behaviour should stay exactly as it is today.

The form stores the result of cmdManager.Do, which starts a DoImportCommand with a new Hashtable, false and TransactionOption.Required, in a field declared as Util.Command.Command. The Cancel handler checks that the Progress tab is selected and that the field is non-null. If both hold, it calls Abort on the field and returns instead of closing the form. Calling the field mRunningThread suggests a System.Threading.Thread, so Abort reads like a thread abort when it is the command's own Abort. That is the only problem; the logic is fine.

I'll rename the field to mRunningCommand and update its declaration, the assignment after Do, and both uses in the Cancel handler. I won't change its type or the null check. It's a private field, so no other file should refer to it, but I'll search the form to make sure no other use, such as any reset to null, is missed. Behaviour must not change, so I only need to confirm that the form compiles and that Cancel during an import still aborts it.